The KBA constructor and its action error handler call XML parsing, attribute lookup and null-or-empty fallback helpers through unclear names like LSA.J, WSA.N and KMA.J. The shared helpers with readable names should be used instead, so the code can be read and kept consistent with the other rule and action classes.

Right now the KBA constructor parses its xml string with LSA.J. When the root has child elements, it reads the version through WSA.N with two attribute names and passes the result to WWA.amt. The catch block in the action-running method builds its warning with KMA.J, which falls back to a default when name or type is missing. Judging by how they are used, these look like the same operations the shared helpers cover: XmlParser.Parse, XmlHelper.GetAttributeValues and BasicExtensions.OrWhenNullOrEmpty. The sibling classes (CCD, RuleSet, LWA, SRX) are moving to those helpers in the same way, so I'll do the same here.

I'm only swapping the calls. Arguments, the null and HasElements guard, the version staying 0 otherwise, and the warning's argument order all stay as they are. I still need to confirm the old helpers match the new ones exactly, especially whether empty strings fall back the same way as null. A test should pin down: a childless root giving version 0; the version read from either attribute name; and the warning using the defaults when name or type is null or empty.